When a pinch-zoom camera move is interrupted with StopMove, the move and scale tweens are dropped partway and the completion callback never runs. Hint flows that wait on it can stall. For example, the grow-guide shortcut to the city hall can leave the hint mask up and the city hall window unopened. Stopping should jump straight to the end and still fire completion.

Today StopMove kills _moveTweener and then _scaleTweener with a plain Kill() and nulls both. Neither tween reaches its end value, and the completion callback never runs. Callers that chain work onto that callback, such as a hint leading to a building and then clearing the mask, are left stuck when the city shows again and stops the move. I'll change StopMove to Kill(true), so each tween snaps to its end and fires its completion.

Order matters. The move tweener's completion probably clears both tweener fields before invoking the user callback, and that callback may start a new move. So I complete scale first and null it, then complete the move last without nulling _moveTweener afterwards, or I'd wipe out a freshly started tween. I'll note this in a comment and update the summary doc. A test should check that the grow-guide shortcut leaves the mask hidden and the CenterbaseWindow as the single top window.